Two optional inputs on this Revit-side Grasshopper component are set up wrong. "Element" takes a list although one element is meant. "Shared Parameters" takes a single item although several shared parameters should be allowed. The two inputs should swap positions and access types, so users can wire in a list of shared parameters and at most one element.

Right now the component registers, in order, Material, Tag and Type Name, then "Element" as a list, then "Shared Parameters" as an item, then Tolerance with its scaled default. Category and body come before all of these. The access types look attached to the wrong slots. Shared parameters naturally come as a collection, while the element is a single optional reference. With item access on Shared Parameters, Grasshopper probably iterates the whole solve once per wired parameter instead of handing the set over at once. I still need to check in SolveInstance which index is read with GetDataList and which with GetData. My plan is to put Shared Parameters first with list access and Element after it with item access, so the registration matches how the values are meant to be consumed.

Both inputs stay within indices 2 to 6, so the loop that marks those inputs optional needs no new numbers. Only its comment needs the new order. Tolerance keeps its position after them. Saved definitions wired to the old order will probably reconnect to the swapped inputs, which is worth a look. A test should check the labels, the access type of each input, that both stay optional, and that a list of shared parameters reaches the element in a single solve.